The UI test classes each carry their own private copies of the same small helpers. These cover pressing the mouse on a control, closing or answering the program's modal windows from a timer, closing the gel form, reaching the program's default form instances and walking a control tree. The copies are identical and easy to let drift apart. They should exist once, shared by every test class, so fixes land everywhere at once.

Right now GelSetupTests and XYSetupTests each define a private CloseWhenShown and a private MouseDownAt. CloseWhenShown runs a 100 ms timer that looks for a visible modal form whose type name matches. It asks note() for text, records that text in lNotes and closes the form. MouseDownAt invokes OnMouseDown with a left-button MouseEventArgs. FormGelTests and GelAnalysisTests likewise each hold MyForms and CloseGel, and FormGelTests also has AnswerModal and AllControls. Nothing differs between the copies.

I'm moving these into one public module in the test project. In VB, module members are callable unqualified, so call sites like CloseWhenShown(...) or MouseDownAt(...) keep compiling unchanged once the private copies go. A shared base class would also work, but the helpers hold no state, and a module avoids touching class declarations. CloseGel still resets iGelNum and clears the formGel default instance. AnswerModal still skips MessageBox windows and stops its timer after the first form it answers. I have to delete every private copy, because a class member would shadow the module one. The class-specific note functions such as HelpModeNote stay in their classes, since they cast to formGelHelp or formXYHelp. No behaviour should change, so the existing tests passing unchanged is the check.